The scenario where advances are paid in two different terms, with each ledger's share expected to land in that term's own excess, sits in a separate test. That test shares the host and its database with the test before it, so its outcome may depend on which test runs first. It should run as a fixed continuation of the preceding scenario so the result is deterministic.

Right now the preceding test checks the excess receipt and allot balance for app_no 1002. Then `AdvanceOfAnotherTermGoesToThatTermsExcess` is a separate [Fact]. It opens a fresh browser, loads 24CS001, and saves advances for "Library Fee" and "Lab Fee". It then asserts that FT_ExcessLedgerDet joined to FT_ExcessDet for App_No 1001 concatenates to "5:2;4:3". Both tests probably write through the same `host` database. The concatenated-string assertion is exact, so any extra or missing rows break it, and the test runner does not promise an order between facts. That is probably why this scenario is fragile on its own. I could reset the database between tests, but that needs fixture changes outside this file. Folding the scenario into the end of the earlier test is smaller and fixes the order of execution.

So I drop the closing brace and the separate method header and keep the same `b`. I post back `txt_rollno` again to reload the page for 24CS001. Inside the loop I assign to the existing `row` variable instead of declaring a new one, which assumes `row` is a string already declared earlier in the method. That still needs a check. Apart from that, the loop body and the "5:2;4:3" assertion stay as they are. The combined test should still pin down that each ledger's share is recorded against its own term's FeeCategory.